The rating-promo test doesn't check what happens with interstitial ads after a rewarded run. It waits too briefly to get past the first-ad time, so the rule is never exercised. It should prove that a game ending through the reward flow shows no interstitial ad, even once the first-ad time has passed.

In this test a player with two games played and some oil taps PlayGame, waits 2, hits an obstacle, then goes through ChooseReward, CloseRewardMenu and SkipRewardAd. The test checks that RatePromoMenu appears before GameOverMenu. The 2-second wait probably keeps the run under the time before the first interstitial is allowed, so the test never covers the case that matters. A rewarded run past that time must still not get an "[Ad]".

I am stretching the in-game wait to 30 so the run is clearly past the first-ad time. I keep the rewarded-flow output in a local string so one capture serves both the existing order check and a new check that "[Ad]" is absent. I add a short comment because the longer wait looks arbitrary otherwise. I am assuming 30 seconds exceeds the first-ad threshold, and that still needs checking against the ad timing code. The rest of the test, rating and restart, stays the same.